Sprite lists whose parameters have autoResetList turned off misbehave when drawn. After each draw their quads come back regrouped by texture rather than in the order they were added, so code that relies on the list's order or on specific indices sees a shuffled list. Drawing such a list while it is empty also throws. Drawing a list should leave a kept list exactly as it was, in the same order, and should still empty lists that are set to auto-reset.

Right now the draw loop consumes each list as it goes. It takes the texture of the first quad and walks the list backwards, moving every quad with that texture into a batch. It repeats until the list is empty. For lists that are not auto-reset, each batch is stashed with KeptAfterDraw in the Kept array, and after the loop the list is refilled from Kept[i]. The refill is grouped by texture, so the original interleaving of quads is lost. Kept is also only created when some batch is stashed and is set back to null at the end. So an empty non-auto-reset list reaches list.AddRange(Kept[i]) with Kept null, or with Kept[i] null if an earlier list created the array, and that throws.

The simplest fix is to stop mutating the list while drawing. I first collect the distinct textures in first-seen order. Then for each texture I build the batch with a forward scan that copies matching quads, so each batch keeps insertion order the same way the old front-insert did. The mesh building and the Graphics.DrawMesh call stay the same. After all textures are drawn, I clear the list only when Params[i].autoResetList is true. That makes the Kept array and KeptAfterDraw unnecessary, so both go away, along with the Kept = null reset. Finding textures with List.Contains scales with the quad count times the texture count, but a list probably holds only a few textures, so a dictionary or set is not worth it here.

A test should fill a non-auto-reset list with quads that alternate between two textures and draw it twice. It should check that the list keeps the same quads in the same order, and that one batch per texture is drawn each time. It should also draw an empty non-auto-reset list and check that nothing throws, and check that an auto-reset list is empty after drawing.